The camera button in the room UI chooses a camera point by setting the room's `cameraFollow` index. The local player's camera ignores that choice and stays at the head, so switching views, such as to a third-person view behind the player, does nothing. Pressing the button should move our player's camera to the chosen point. Each player prefab should be able to define its own set of points.

Today FPSController only applies pitch to `playerCamera.localRotation`. Nothing fills RoomController's `FollowCam` list from the player, and nothing reads `rc.cameraFollow`, so the button's index has no effect. I'm giving the controller a serialized list of camera point transforms. At start, if this controller belongs to `rc.ourPlayer`, it replaces the room's `FollowCam` contents with those points. Limiting this to our player stops remote players from overwriting the list. Each frame, after setting the pitch, the controller copies the chosen point's position onto `playerCamera`. Only the position is copied, so the pitch rotation still applies. Moving the camera there is simpler than reparenting it, and leaves the hands attached to the camera.

The lookup is guarded with `cameraFollow < FollowCam.Count`, so an empty list or a short list leaves the camera where it is. A negative index is not guarded, so that still needs a check against how RoomUI sets it. Update probably already holds `rc` as a local, but I need to confirm that. The test scene builder needs to add a FirstPersonView point at the head and a ThirdPersonView point behind and above the player. A test should press the camera button and assert that the camera's position matches the third-person point, then that it matches the first-person point again after pressing once more.